Entering a frequency list in the settings can crash the frequency check or misread the bands. If the list has extra spaces around commas or hyphens (for example "2200 - 2300"), the numbers stop pairing into the right bands, and a list ending in an unpaired number throws. Toggling the attenuator setting also crashes when that receive channel has not been created. Both should be handled cleanly instead of crashing.

In validateFreq I split xstrFreqList on comma, space, hyphen and newline with a plain Split, which keeps empty strings wherever two separators touch. The loop reads a number and then blindly advances with range[++i] to read its partner. That works for "2200-2300, 2360-2395" only because the single empty token falls between pairs. With "2200 - 2300" the token after 2200 is empty, the pairing shifts, and a stray trailing number sends ++i past the end of the array, which throws. Dropping empty entries at the split gives a clean token stream, so each number really is followed by its partner; I'll update the summary example to match. I still guard the partner read with i + 1 < range.Length, because an odd count of numbers can happen even without empties, and I'd rather that band just not count than have the check blow up.

Separately, the attenuator handler sets SystemCreator.rxChannel[intTag].CATN to "0" after the confirmation or "1" otherwise, assuming the channel exists. When that slot is null this throws, so I'll skip the assignment in both branches when it's null; the dialog itself still shows as before. Tests should cover spaced hyphens, ", " separators, a trailing lone number, reversed ends still being swapped, and toggling attenuators with an unset channel.